The Lorvelio palette's load test writes preset B's program file, work offset and the "Program Load" switch straight into the saved settings, so it never touches the Configure dialog. If that dialog shows the wrong preset name or fails to save the file or offset picked on a preset's tab, the test still passes. The test should set the preset up through the dialog, the way a user does, and then load.

Right now the test calls UserSettings.SaveString, SaveDword and SaveBoolean for "Offset B" and the section, then checks rbOfsB and clicks bnLoad. That only proves Load reads the registry. It says nothing about the dialog behind bnConfig, and the offset pickers there all draw on one shared list. They each get their own BindingSource so one tab's choice does not move the others. Without their own BindingContext, a combo on a tab that has never been shown probably has no binding set up yet, so setting SelectedValue on it may not take. I'm giving each picker its own BindingContext in DlgExportLorvelio as well.

So I'll answer the dialog with UI.Answering. It ticks cbLoadCNC, switches alltabs to the third tab and takes that tab's TableLayoutPanel. It asserts that the cell at (1,0) matches pal.rbOfsB.Text, so the tab's saved name and the palette button stay in step. Then it sets the file cell to the temp program, sets the combo at (1,2) to offset 2, calls ValidateChildren so the text is committed, and clicks OKButton. The existing asserts after bnLoad then check the whole path, up to "Loaded lorvelio-load-test.min".